The DAO objects each decorate their columns with a different set of SqlName argument names for the same ideas: primary key, auto-increment, not-null, and timestamps the database fills in. The auto-purge table shard template should use the one agreed vocabulary so every object reads alike and the mapper interprets them consistently.

Right now the shard template marks table_name with isPrimaryKey. It marks created and updated with includeOnInsert: false plus isCreatedCol or isUpdatedCol. Other objects say the same things as isPK, isNN, isGenerated, useOnce/useOnInsert, isCreated and hasDefault. That spread is the problem. The SqlName attribute now speaks in PrimaryKey, AutoIncrement, Nullable, ReadOnly and CreatedTimeStamp, and the sibling objects are being moved to those names, so this file has to follow or it will not line up with them.

The mapping here is fairly direct. table_name becomes PrimaryKey: true. The doc comment says neither timestamp goes into inserts, so both get ReadOnly: true. Created also gets CreatedTimeStamp: true, and updated carries no separate flag. Some siblings put CreatedTimeStamp on updated, which looks wrong to me, so I won't copy that here. I should still check how the mapper treats ReadOnly, to confirm it really leaves these columns out of inserts the way the comment promises. A test should insert a template and assert that created and updated are absent from the generated column list, while table_name is still used as the key for updates.